The polar axis code in the WPF charting library does not compile cleanly. It releases its vertex buffers through `VertexBuffer.DisposeAndNull` and `ChartTools.DisposeBuffer`, and those helpers do not resolve to anything the rendering engine actually provides. The axis needs to release its axis line, angular grid, tick mark and circle buffers through the engine's real draw-data API. That way it builds again, and GPU resources are still freed on reset and before rebuilding.

Today the axis keeps four engine buffers: `m_vertexBufferAxisLine`, `m_vertexBufferAngularGrid`, `m_vertexBufferTickMarks` and `m_vertexBufferCircle`. The dispose/reset path calls `VertexBuffer.DisposeAndNull(ref ...)` on three of them and `ChartTools.DisposeBuffer` on the tick marks. The grid-building method also calls `ChartTools.DisposeBuffer` on the angular grid and the tick marks, then sets each to null, before drawing new ones. The engine's type for these buffers is `ElvaRo.RenderingEngine.DrawData`. It probably offers `DisposeAndNull(ref ...)` and a static `Dispose(...)` of its own, so neither `VertexBuffer` nor that `ChartTools` helper is needed as a separate thing. Other files in this effort make the same move toward the engine's `DrawData.DisposeAndNull`.

To keep the edits small, I add a using alias `VertexBuffer = ElvaRo.RenderingEngine.DrawData` so the existing `DisposeAndNull` calls resolve unchanged. I considered renaming every field or call, but the alias avoids that churn. I replace the `ChartTools.DisposeBuffer` calls with the fully qualified `global::ElvaRo.RenderingEngine.DrawData.Dispose`. The explicit null assignments after the rebuild-path disposals stay, because the comment there promises a null buffer when a visibility flag is off. In the reset path the tick-mark buffer is disposed but not nulled, and that stays as it is. I still need to confirm that `DrawData.Dispose` accepts a null argument. A test should build the axis, hide the grid and ticks, rebuild, and check that those buffers are null without any exception.